The Parameters view stops following the drive's control mode. It only tracks mode changes until some other device registers with the framework: that registration drops the listener on the control-mode attribute. After that, the Assistance tab no longer opens the pages for the current control mode and no longer keeps the mode locked. Registrations of unrelated devices should leave the drive's control-mode tracking alone.

Today, in SetPropertyValue's "REGISTER_CLIENT" case, a "DEV#Drive" registration looks up deviceBrick and the control-mode attribute and subscribes OnControlModeAttributeChanged. Any other registration, while controlModeAttribute is non-null, unsubscribes the handler but keeps the reference. So once a second device registers, the drive's attribute is still referenced but no longer watched. The assistance pages that depend on the mode go stale. The branch was presumably meant to tidy up before a re-registration, but it fires on the wrong event.

I'll move the unsubscribe into the "DEV#Drive" branch itself, before the lookup. A re-registration of the drive then replaces the handler on the held attribute instead of stacking a second subscription, and other devices simply fall through. Unsubscribing with a fresh delegate instance works because delegates compare by target and method, so I don't need to store the delegate. If the drive re-registers but the brick or attribute is not found, the old handler is dropped while the old reference stays. That seems acceptable, though the reference probably still needs a look.

A test should open the Parameters tab with the control mode at Speed and check that the Assistance tab expands and selects the Speed node. It should then have another device register and confirm that a later mode change is still reflected.